The test helper that pumps a form's message loop passes each message box's caption to its callback, but no caller uses it; the one splash-screen test ignores it. The callback should take nothing, so the helper's contract states only what callers actually need.

Ui.Run runs a form in its own message loop and closes any MessageBoxForm it finds. Before closing, it records "caption: text" in the returned list, reading the text through the non-public msgbox_text field, and calls onBox with box.Text. The caption is already in that list, so the argument repeats it. The splash test's lambda takes caption but reads only MainScreen from Application.OpenForms and splash.Visible. I will make onBox a plain Action, invoke it with no arguments at the same moment, before box.Close(), and change the splash test's lambda to take no parameters. The comment will say the callback is called rather than handed the caption.

Any other callers of Ui.Run that pass a one-argument lambda will stop compiling, so I still need to search the test project for them. Behaviour stays the same otherwise: the order is record, callback, close, and the loop still ends after a minute. The existing splash test should still check that the main screen is open and the splash is hidden when a box appears.